Some local variables in the crash sequence have names that say something different from what they hold. In the camera follow step, a variable called crashPosition is really the direction from the camera to the crash marker, not a position. In the crash setup, the rigidbody taken from the bike controller is called rider_Rigidbody, even though it belongs to the bike and the rider is handled separately through the ragdoll. Both names mislead anyone reading or tuning the crash behaviour. Rename them to say what they hold, with no change in behaviour.

In the fixed-step camera code, crashPosition is the crash marker's position minus the main camera's position, so it is an offset vector from the camera toward where the marker was. The marker is then moved to the ragdoll root, and after 0.4 seconds the vector is fed to Vector3.Lerp to turn the camera's forward. Because it is used as a direction, calling it a position suggests the camera is being lerped toward a point, which it is not. I'll call it toCrash. The existing comment already explains that the direction is taken before the marker moves, so it lags one step behind. That stays true and needs no change.

In the crash setup, m_bikeController.rigidbody is assigned to rider_Rigidbody. The code then zeroes its velocity and centre of mass, adds a sideways velocity change and adds torques about its right and up axes. The comment right there says this spins the bike. The rider's own push goes through m_biped.m_ragdollHierarchy[0].rigidbody a few lines later, so naming the bike's body after the rider invites confusion between the two. bikeRigidbody fits, and it also drops the underscore style that doesn't match the other locals.

These are renames of locals only. Every use of each sits inside the method that declares it, so nothing outside this file can depend on them. I'm keeping each expression, operand order, constant and force mode exactly as they are. I'm also leaving the m_mianCamera field name alone, because it is a serialized member and renaming it could drop its assignment in scenes. The same kind of local clean-up is going into related gameplay scripts at the same time. No new tests are needed. A check only needs to confirm that the crash camera and the bike's spin look the same as before, and that the project still compiles with no leftover references to the old names.